The device model files for TCP_11_1051_0101_8x1B carry a pile of using directives for namespaces they never use. That leaves compiler and IDE "unnecessary using" noise, hides the dependencies each file really has, and couples them to framework namespaces for no reason. These directives should be removed, with the build behaving exactly as it does now.

This file imports BrinoLin.Extension.Frameworks.DataObjects.BaseTypes, DataObjects.Tools, and EDDDataObjects.DataRepresentation, Services and Visualizer, but the code in the namespace probably needs only the Attributes, Constraints, Framework and CDI namespaces. The generated-style sibling files in the same namespace have the same leftovers: System.ComponentModel.Composition, EDDDataObjects.Frameworks (which appears twice), Services.DataObjects, the BaseModules.Enum namespace and DeviceApplicationModules.Builder. Another file also drops EDDDataObjects.Framework, the project's own Services namespace and DataObjects.Transaction. I'll prune them file by file instead of leaning on global usings, because that keeps each file's dependencies explicit.

The edge case to watch is extension methods and attribute types, which resolve silently through a using. Removing one can break the build, or worse, switch overload resolution to a different extension method. So I'll confirm each removal with the analyzer rather than by eye. A clean build with no new warnings, plus the existing device model tests still passing, should pin down that behaviour is unchanged.